The add-or-update helpers in CsActionManagerTShared carry casts that no longer do anything, such as `(bool?)null` in the IsNew parse. They clutter the code and set off redundant-cast warnings. Remove them across the action managers so the code reads cleanly, with no change in behaviour.

Today IsNew is built with a conditional: if IsNewAsString is not null or whitespace, it is parsed with Convert.ToBoolean, and otherwise the result is `(bool?)null`. Then `IsNew ?? true` sets isNew, and a null IsNew leads to a lookup by Code. The explicit cast was needed before conditionals were target-typed. Because the variable is declared as `bool?`, not `var`, the compiler can now type the bare `null` branch from the target. That is probably why the cast is flagged as redundant. I rely on the project's language version supporting target-typed conditionals, and the matching edits in the sibling managers assume the same.

Meaning must not change. Blank or whitespace input still gives null, so isNew is true and the code lookup still runs. "true" or "false" in any case still parse. Any other non-blank text still throws FormatException. A small test should pin down those three cases. The sibling managers get the same cleanup, including the needless casts on IntegrationCode and on the awaited GetNewTWithoutRequiredAspectsAsync results.